Picking one of the language entries in the view menu stops the chart worker: the entries name their cultures by hidden keys that are not real cultures, so the worker is left without a culture it can take. The charts should keep sampling after a language is picked.

ApplyLanguage tries to set the thread's culture from the given name and, when that name is no culture, swallows the ArgumentException and leaves the current culture in place. The form thread is fine, but cultureName, which the chart worker (calcWorker) probably reads to set its own culture, is not corrected in that path. It keeps the bogus key, so when the worker starts it probably throws on that name and stops. The fix is to set cultureName from Thread.CurrentThread.CurrentUICulture.Name in the catch, so the worker takes whatever culture the form kept. I prefer this to having the worker guard its own culture lookup, because the name is decided in ApplyLanguage, and the doc comment there should say the fallback also covers the worker.

The test clicks menuEntry5, which is probably one of the hidden-key entries, then runs calcWorker. It pumps until ThirdSection has a series with more than one point, then asserts the worker is still busy before cancelling it.